The sync test for the support menu only checks the final database rows after a plain sync. It never checks that the "send XML to back office" entry actually uploads the queued operations. If that entry broke, or its upload lacked the pending local change (the signature), the test would still pass. Extend it to cover that path.

Today SyncPushesTheLocalChangeAndTheSupportMenuRunsItsEntries opens the menu, taps the sync label and taps Sync in a single Synced call. It then asserts that Medewerker.Handtekening on the server holds "1,2;3,4" and that every UserActivity row has an Einde. Nothing runs the support menu entries, even though the test's name says it does. I want the sync screen's support menu opened first, with SyncXmlToBackOffice chosen. Then I wait until the screen is no longer busy and a Backup.Operations.zip appears somewhere under the server's "files" folder.

The zip should hold Backup.Operations.xml, and that XML should carry the queued signature as a Handtekening element, so the upload shows it captured the pending change before any real sync. Polling with Until is needed because the upload runs asynchronously. I use Single() on the zip lookup so the test fails if more than one copy turns up. After that, a plain "tap Sync" through Synced keeps the existing server-side assertions. That also checks the regular sync still works after the XML upload.